The camera shaker's singleton accessor is called `Instantiate`, and its backing field is `instan`. That reads like a factory method or a typo, not a lookup of an existing object. Every caller should reach the shaker through a name that plainly says it returns the current instance.

Today `CameraShaker` exposes a static property `Instantiate`. It returns `instan` if `Awake` has already set it. Otherwise it falls back to `GameObject.Find("UI Root (2D)/CamParent")` and takes that object's `CameraShaker` component. Callers in `CombatWnd`, `FX_Lightting` and `FX_MoFaPoHuai` all call `CameraShaker.Instantiate.Shaker(...)`. The name suggests a new object is created on each access, but none is. I'm renaming the property to `Instance` and the field to `instance`, which matches the conventional singleton shape. I'm not adding a second alias, because keeping both names would leave the confusing one in use.

The behaviour should stay exactly the same. The lazy fallback path, the "most recent Awake wins" rule and the shake amounts at each call site all remain untouched. A rename only, so the main check is that the project compiles. Any remaining reference to `Instantiate` elsewhere, such as other effects, prefabs or scripts not yet touched, still needs a search. A quick play test should confirm that defence hits, strikes from attackers with a star rating above 3, and the lightning effects still shake the camera.